In the summon step of the tutorial, the gacha result popup gets its own tutorial arrow layer on top of it. We don't want that: the sequence should simply wait for the player to tap the result popup and then continue. The tutorial tests need to follow this flow.

The daily-login test should also prove that a second main-screen visit on the same day grants no further gems once the first claim has landed.

Right now `UnitSummonSeqState`, at `IndicateSummonPopup`, subscribes to the gacha popup click and also shows a tutorial arrow layer over `GachaUnitPopupButton`. `OnSummonFinish` then tears that layer down. I'm dropping the arrow and its teardown, so the step only waits on `OnTutorialGachaUnitPopupClickedEvent`. The summon tutorial test currently splits its taps so it can check, between them, whether `PopupService` is over-blocking `UnitSquadCloseButton`. That check probably depends on the arrow layer being present. Without the arrow it no longer pins the step's behaviour, so I'll remove it. The test becomes one tap chain from `StoryNextButton` through `YesButton`, `GachaUnitPopupButton` and `StoryNextButton`. It still has to reach `PreventExit` with the lord acquired. That proves the popup tap alone drives the sequence forward.

The daily-login test enters the main screen twice, two frames apart, before the first claim has resolved. So the second entry races the first claim, and the test never really shows that a later visit gives nothing. I'll reorder it. It should enter once and run until `premium_currency` reaches gems + 10. Then it enters again and waits two frames. After that it makes the `GetPVPMain` call and asserts that the total is still gems + 10. That checks two things: the second visit grants nothing, and the server's synced values keep day 2's gems rather than dropping or doubling them.